Several UI screens use local and field names that mislead. In the game info screen, the countdown to operation start is kept in a local called `Time`. That name hides Unity's `Time` class inside that scope and does not say which time it holds. Other screens have similar names, such as `Dossier` for a game info screen and `Teammates` for targeted players. I want names that say what each value is, with no change in behaviour.

In the game info screen's update path, the code computes `TimeHelper.SecondsFromNow(CurrentGame.StartTime)` into a TimeSpan named `Time`, next to one named `MissionTime`. It then uses `Time` in the "OPERATION STARTS IN" branch to fill the hours, minutes and seconds labels. Naming a local `Time` in a Unity script shadows `UnityEngine.Time`. A later edit in that block that reaches for `Time.realtimeSinceStartup` or similar would probably fail to compile or confuse the reader. The name also hides that this is the game-start countdown, as opposed to the mission one. I am renaming it to `GameTime` to pair with `MissionTime`, and changing every use in the same method.

This is purely a rename. The `TotalHours`/`TotalMinutes`/`TotalSeconds` condition, the `{0:00}` formatting, and the (int) cast on `TotalHours` all stay as they are. The same clean-up applies elsewhere. `Time` becomes `EndTime` in the target dossier. `Dossier` becomes `InfoScreen` where a GameInfoScreen is pushed. `TimeSinceLastStamp`, which actually holds a timestamp, becomes `LastStampTime`, and `Teammates` becomes `TargetedPlayers`. The only risk is a missed reference, which the compiler would catch. A quick check should be that the countdown labels and banners still show the same values as before.